On the dashboard, pressing a widget card and releasing it without moving leaves the card armed. A later press somewhere else, such as on the pause button, can then start dragging that old card. A click that never turned into a drag should be forgotten once the button is up.

The update and licence status texts are also uneven. The licence line is built around a "No plan" placeholder and reads awkwardly. Both texts should show one field per line, lead the licence text with its status, and skip any field the service leaves empty.

In DashboardWidgets_MouseMove the early return tests `_dashboardDragCard == null || e.LeftButton != MouseButtonState.Pressed`. When the button is up, the handler bails out but leaves `_dashboardDragCard` set. A press that stayed inside the system drag distance counts as a click, so nothing clears the card. The next time the left button is down over the widgets, the stale card and its `_dashboardDragStart` are still there. The pointer is then probably well past the minimum drag distance, so a press on the pause button can start a drag of a card the user never touched.

To fix it, a move with the left button released should drop `_dashboardDragCard` before the null check. The alternative is to clear it in a mouse-up handler. That misses releases that happen outside the panel or after capture is lost. Checking the button state on every move catches all of those with one line. The drag-distance test stays as it is.

Both status texts repeat the same pattern: a fixed first line, then an optional message that adds a newline only when it is non-empty. I'll add a small static helper that joins its arguments with `Environment.NewLine` and drops empty strings. ApplyUpdateStatus keeps its first line word for word, with "unknown" fallbacks, and passes the message as a second argument. ApplyLicenseUi changes shape. It leads with "Licence: " plus the status, which still falls back to "unknown". The plan goes on its own line with no placeholder, so an empty plan disappears instead of reading "No plan". The message follows. The lock note comes last, worded "stay locked", and an empty string stands in for it when configuration is allowed, which the helper then skips. The `_licenseConfigurationAllowed` assignment itself stays as it is; I'm only reshaping the text.

While I'm in the user cards, the "(you)" suffix and the thicker border each repeat `user.Id == _currentUserId && user.Id != ""`. I'll compute that once into a local `you` per card, using `user.Id.Length > 0`. An empty id still never matches, so a blank `_currentUserId` marks no one. I'll also add a comment on `_backupBusy` saying that the settings page's backup action sets it and that the poll and the scheduler wait on it. I should check that those readers actually do wait on it.

WeekBox_SelectionChanged starts with a guard that returns while `Week4Panel` is still null during XAML loading. I plan to drop that guard. Before I do, I need to confirm the handler can no longer fire before the week panels exist, for example that the boxes are wired or filled only after InitializeComponent. If it can still fire early, the rest of the handler would hit a null, and the guard has to stay.

Tests should cover the drag path. Press a card, release without moving, then move with the button held elsewhere: no drag starts. A normal press-and-drag still starts one. For the texts, the update status with an empty message has no trailing newline. The licence text with an empty plan and message and configuration allowed is the status line alone. When configuration is locked, the lock note is the last line. The "(you)" marker and border should appear only for a non-empty id equal to the current user's.